A style that cascades from another style subscribes to that parent's Changed event as soon as the cascade is set, and stays subscribed. A temporary style built on a long-lived shared style is therefore kept in memory as long as the shared style lives. Such styles should be collectable. Change notifications must still flow down the cascade to anyone who actually listens.

Right now the cascade setter detaches OnCascadeChanged from the old cascade and attaches it to the new one, with no condition other than a non-null cascade. The parent's Changed invocation list then holds a delegate to the child style. Nobody may care about the child's changes, yet it cannot be collected while the parent lives. The fix is to subscribe only while the child has Changed handlers of its own. OnCascadeChanged only re-raises through OnChanged, so without handlers it has nothing to do. A weak-event scheme would also work, but it is heavier than needed here.

I'll put the attach/detach logic in one helper that does nothing when cascade or changed is null. The Changed add and remove accessors and the cascade setter all go through it, each as detach, mutate, reattach. The first handler added skips the detach and then attaches. Further handlers detach and reattach, so the child never has more than one subscription. Removing the last handler detaches, and the reattach is skipped. Detaching with a fresh delegate works because delegate equality compares target and method. Chains still propagate: subscribing on a child adds a handler to its parent, which then listens to its own cascade. Tests should check three things. A grandchild handler still fires when the root style changes. Removing the last handler stops the child from being notified. A handler-less child cascading from a live style can be garbage-collected, which a WeakReference can confirm.